Calling ShowVideoAd, or hiding the video icon, throws a null reference exception when the Android ad bridge has not been set up, for example in the Unity editor or on other platforms. Both calls should quietly do nothing in that case, so gameplay is not broken.

Right now ShowVideoAd logs the request and then calls CallStatic on mAndroidAdClass with no guard. The icon-hiding method also calls it directly, after it clears isShowVideoIcon and curIcon. mAndroidAdClass is probably only assigned on Android, maybe only after some setup. So on any run where it stays null, these calls throw, and the code that called them is cut short. Wrapping the whole class in platform directives is one option, but I want the simplest fix that matches the actual cause: a null check right before each CallStatic.

The log line still runs in ShowVideoAd. In the hide method, the local state is still reset before the bridge call, so the flags stay consistent even when there is no bridge. Other methods in this class that use mAndroidAdClass or mActivity probably need the same check, and I still need to look through them. A test should confirm that both methods run without throwing when mAndroidAdClass is null, and that the icon state is still cleared.